When the cell identification analysis thread fails, the progress popup can report the failure more than once. Progress updates that were raised before the failure, but are drawn on the main thread only afterwards, each see the error. Each one then logs it, shows the image-pipeline alert, cancels the run and tries to close the popup again. A failure should produce exactly one alert, one cancellation and one popup close, and progress raised before it should simply be drawn.

In `UpdateProgress`, the check `appModel.AnalysisThreadHasException()` runs inside the block that draws the progress. Judging from the comment, that block probably runs later on the main thread, not at the moment the event is raised. When the handler detaches itself, only later raises stop. Updates already queued before the failure still run, and by then the thread's exception is set, so each of them takes the failure branch. That branch adds a logger error, calls `DisplayAlert`, calls `CancelCellIdentificationAnalysis` and calls `PopupNavigation.Instance.PopAsync`. The alert text also calls the same method a second time, so the text is not even the value that was tested.

I plan to read the error once, at the top of the handler, before the `Math.Abs(val.pct) > 100` check, and keep it in a local. The queued block then tests and displays that captured string. An update raised before the failure captures null and just draws progress. The alert shows the same text that was tested. I still need to confirm that the read happens on the raising thread and that `AnalysisThreadHasException` can be called from there. Throttling the alert or adding a "reported" flag would also work, but it would hide the real cause, which is reading the state too late. A test should make the analysis fail after several progress updates are in flight. It should then check that one alert appears, the popup closes once, and the run is cancelled once.